Landscape drawings on the printed TM5 form come out far too big. A 400 x 200 image prints at 200 x 100 points and spills out of the mark's box. Wide drawings should fit the box with their longer side at 100 points, keeping the aspect ratio, as other shapes already do.

Right now, when abstractWidth is greater than abstractHeight, the code pins printHeight to 100 and scales printWidth up by 100 / abstractHeight times the width. A 400 x 200 drawing therefore prints 200 points wide. The existing comment admits this is wider than the 34% column and the 110-point cell. The cause is that the landscape branch fixes the short side instead of the long one. The fix is to fix printWidth at 100 and set printHeight to 100 * abstractHeight / abstractWidth, so the longer side is the one bounded. I multiply before dividing, which keeps the float arithmetic simple. The portrait and square branches, and the guard that skips non-positive sizes, stay as they are, though the portrait branch probably deserves a look to confirm it mirrors this.

The test should pin the placed size, not just the presence of an image. The 6 x 4 device mark in the TM5 test should produce a "100 0 0 66.6… cm" transform before the image's Do operator in page one's content stream.